Across the metronome game's scripts, the fields that hold references to other components are named script, script1 through script4, and the same number points at a different component in each class. In Playback, script3 is the needle. In omori, script3 is the answer button. Reading any class means looking up what each number refers to. I want these references to have names that say what they are, used the same way in every script, with no change in behaviour.

Playback fetches four components in Start. It gets metoronom from the "Metoronom" object, omori from "omori", hari from "metoro's hari", and answer_1 from the answer GameObject. It keeps them as script1 to script4. OnClick checks answer_1's Buttonpush and its own playpush. It then sets hari's saisei and five flags and schedules PlayBack with InvokeRepeating, using intervals built from omori's BPM. PlayBack calls metoronom's Sound. The numbered names tell me nothing. Worse, the same number means different things in other classes: hari uses script for the metronome, and omori uses script3 for answer_1. That makes mistakes easy when logic moves between scripts.

I will rename by role, and use the same name for the same component everywhere. metoronom becomes metronome, omori becomes weight, hari becomes needle, and answer_1 becomes answerButton. In omori, the Playback reference becomes playback. I could rename the classes themselves instead. That would break the component bindings already set up on scene objects, so this pass renames only private and local fields. Class names, public fields, Find strings and the strings passed to StartCoroutine and InvokeRepeating stay exactly as they are.

The same rename has to happen in omori, answer_1, hari, Button_answer and story_move so the naming is consistent across all of them. There is no logic to test. The check is that the project compiles and a play-through behaves as before: playback starts only when neither Buttonpush nor playpush is set, the needle flags toggle correctly, and sound ticks at the BPM-derived interval.